Several text commands crash instead of replying when they are sent without their argument. Examples are "ORIENTATION PATH", "ORIENTATION FILTER", "BACKWARDS COMPATIBILITY", "SENSOR 1", and the sensor sub-commands SETRANGE, SETBANDWIDTH, SETMODE and CHANNEL with no value. A client that sends a truncated command should get a normal error reply, the same way it does for any other bad input, and the session should keep working. Each of these forms should be refused cleanly: "INVALID COMMAND" for the orientation commands and "CANNOT COMPLETE" for the others.

The command parser splits each message on spaces and then indexes into the token array on the assumption that the argument is there. For "BACKWARDS COMPATIBILITY" it reads tokens[2] straight away. The SENSOR handler parses tokens[1] and goes on to use the sub-command. SETRANGE, SETBANDWIDTH, SETMODE and CHANNEL all read tokens[3]. The "ORIENTATION FILTER" handler only rejects more than 4 tokens and then switches on tokens[2]. The "ORIENTATION PATH" handler has a guard of fewer than 2 tokens, but that condition can never be true for a message that already starts with two words, so tokens[2] is still read. In every one of these cases a missing argument means an index past the end of the array, which gives an exception instead of a reply.

The cause is simply missing length checks before each index. I want a guard at each point where a new position is first used. The alternative is a single try/catch around the dispatcher, but that would also swallow unrelated faults and would flatten the different error replies into one. Explicit checks keep each handler's existing convention. The orientation handlers already answer bad token counts with COMMAND_NAK, so I extend those: the filter handler also rejects fewer than 3 tokens, and the path handler's bound becomes 3. The sensor and compatibility paths answer with COMMAND_ERR, which matches how those handlers report other failures nearby.

Placement matters inside the sensor sub-commands. SETRANGE and SETBANDWIDTH already return specific messages for flex sensors and for types below FIRST_SETTABLE_SENSOR_TYPE. I put the tokens[3] check after those messages, so a sensor type that cannot support the setting still gets its explanatory message rather than a generic error. SETMODE and CHANNEL parse tokens[3] before anything else, so their guard goes first in the case. For SENSOR itself, I need at least 3 tokens before the sensor number is parsed and the sub-command is looked at.

This only covers too-few-token cases. Trailing or doubled spaces produce empty tokens that pass a length check, and non-numeric arguments still go to Int32.Parse. Those probably deserve a separate look.

The tests should pin down the reply text for each bare command. "ORIENTATION PATH" and "ORIENTATION FILTER" should give "INVALID COMMAND". "BACKWARDS COMPATIBILITY", "SENSOR 1", "SENSOR 1 SETMODE" and "SENSOR 1 CHANNEL" should give "CANNOT COMPLETE". SETRANGE and SETBANDWIDTH should be exercised on a sensor whose type actually supports them, sensor 19 in the existing secondary-base test, so the length guard is reached and not the type message. Each of those should also return "CANNOT COMPLETE". Because these run inside the existing reply tables, they also show that the session still answers normally after a truncated command.